When writing or serializing a job's history fails, the exception is logged but the methods carry on as if nothing went wrong. FlushJobHistory still hands back a file path, and the text-producing path goes on with an unusable result. Callers should get null whenever the write or serialization fails, as they already do for a null job or empty history, so they do not treat a broken history as saved.

FlushJobHistory serializes the history with fileSerializer.WriteObject inside a try/catch. The catch logs "Errore nella scrittura della history per il file ..." and the finally closes the writer, but control then drops out of the block, and the method probably returns fileFullName as if the file were written. The serialization routine further down, which likely backs GetJobHistoryText, behaves the same way: it logs "Errore nella serializzazione della history" and falls through with whatever partial output it has. The caller that builds baseString then calls Replace on it to inject the version attribute. If GetJobHistoryText can return null, that Replace call throws.

I'll return null from both catch blocks. The finally still runs, so the writer still gets closed. In the caller, I'll check baseString for null and return null before the Replace. This fits the existing contract, where null already means "nothing written", so I'm not adding a new exception type or bool result that every caller would have to handle. I'll also update the doc comment on FlushJobHistory to say that a failed write returns null. Tests should cover three cases: a serializer that throws makes FlushJobHistory return null, a failed serialization makes the text-producing method return null and not throw, and a normal write still returns the path.